In the village game view, a product button in the player's store stops responding to clicks once that product has been priced. When the store panel refreshes, for example after a quantity changes, the button becomes clickable again, so the same item can be priced twice. A priced product should stay unclickable for pricing across refreshes. Dragging it onto a segment and the rest of its behaviour should still work.

SetProductIcon wipes every child of p_parent with UtilityGroup.ClearChildObject and rebuilds one button per unique stored product and magic type. Each rebuilt button gets a ButtonView notification for "village.product_item" that is enabled whenever p_interactable is true. Any state from the earlier pricing is lost in the rebuild. The pricing step probably disables the ButtonView component on the clicked button, and the rebuild undoes that.

Before clearing the children, I want to record which old buttons have a disabled ButtonView while their Button is still interactable. I key each one by its name, which is the asset GUID, joined with tagList[1] of its StringTag, which is the magic type. Checking interactable matters, because when the whole panel was built with p_interactable false, every ButtonView is off, and that is not the same as "priced". When rebuilding, I pass p_interactable && !priced.Contains(guid + magicType) for the ButtonView only. The DragView keeps plain p_interactable, so quoting by drag still works. Joining the strings could in principle collide, but GUIDs have a fixed form, so this is probably fine. A test should price one product, refresh the panel, and check that its ButtonView stays disabled while the other products and the drag still work.